The menu cache singleton that stores the application path is moving out of Landaro.Functions into the separate MenuToolLib library. Every place that sets or reads that path needs to use the library's cache. Otherwise the menu code and the log-file viewer would each read a different, unset path.

In this file, when a user chooses to open a log, the code builds a path from Landaro.Functions.GlobalCacheMenu.Instance._appPath plus "log\", the module folder, the file name and ".txt", then hands it to notepad.exe. The comment warns that this must match the layout create_log_file writes to. Forms across the project set _appPath at startup, copying it from GlobalCacheAll.GlobalCache.Instance._appPath. If the writers move to MenuToolLib.GlobalCacheMenu and this reader stays on the old class, probably _appPath is empty here and Notepad opens a missing file. So I point this read at MenuToolLib.GlobalCacheMenu and leave the rest of the path as it is.

I use the fully qualified MenuToolLib name rather than a using directive. That avoids any ambiguity if both classes exist side by side. I also drop the System.Text.Json and System.Text.Json.Nodes usings, which this file no longer needs. Create_log_file itself should still be checked to confirm it resolves its base folder through the same MenuToolLib cache. A test should set the path through one form's startup and confirm that the log path built here points to that same directory.